The SWF header parsing code in the FlashProcess area carries needless conversions. Bytes that BinaryReader already returns as bytes are run through Convert.ToByte again. The decimal helpers also rebuild the value 255 on every call by parsing the string "FF" in base 16. The code is noisier than it needs to be and does pointless work. The wanted outcome is the same behaviour, with simpler and more obvious code that is easier to read and maintain.

In the header reader, the version byte and the first byte of the stage rectangle both come from br.ReadByte(). That method already returns a byte, so wrapping it in Convert.ToByte is a no-op conversion that only hides intent. The fractional helpers have the same kind of clutter. The getter that turns a fraction byte into hundredths and SetDecimal both create a local ff by calling Convert.ToByte("FF",16). That is just 255, reached through string parsing each time.

My plan is to drop the redundant Convert.ToByte calls around ReadByte and to use byte.MaxValue in place of the parsed "FF". I prefer byte.MaxValue to a bare 255 literal or a class-level constant. It names exactly what the scaling means, a full byte range, and needs no new member. In the getter I also drop the explicit float cast on the divisor. Casting b to float is enough to keep the division in floating point, because byte.MaxValue is promoted. SetDecimal's arithmetic is also unchanged: the parsed fraction over 100, times 255, rounded and cast to byte. ss[0] still goes through Convert.ToByte, which is a real string parse and stays.

Behaviour should be identical, so nothing else needs to change. A test should pin down the examples in the comment: 128 maps to 50 and 13 maps to 5, and 0 returns 0. SetDecimal should round-trip values such as 1.50 back through the getter. A header test should confirm that version and frame-rectangle length are read the same as before.